The three-player ICM calculator returns an empty result. It computes equilibrium ranges and then throws them away. It should return the computed push and call ranges for each seat, along with the input stacks and payout structure, so that callers get usable ranges and not nothing.

Today CalculateAsync calls GetEquilibriumRanges(input), ignores what comes back, and returns a bare new Results. GetEquilibriumRanges itself ends with return null, even though it has built up the ranges array during its searches. So the first fix is to return ranges from that method. The second is to turn those fractions into the RangeTree that Results expects. For three players the tree is read in a fixed linear order. The first slot is an empty range, then the call and push entries follow. Only two-player all-ins are scored here, so the over-call slot (seats 0, 1, 2) stays empty.

Each fraction goes to its slot through HoldemEvaluator.Range(fraction, 3): ranges[1][1], ranges[2][1], ranges[0][0], ranges[2][2], ranges[1][0]. Getting this mapping wrong silently swaps seats, so a test should pin it down. The test should call GetEquilibriumRanges again through reflection, since the searches are probably deterministic. It should check each GetRange against its fraction, allowing a small rounding tolerance from combo granularity. It should also check that the over-call is zero and that Stacks and Structure are copied from the input.